Some local variables in CameraController have names that hide what they hold, and that makes the aiming and targeting code hard to follow and easy to get wrong. The two random offsets for the screen ray are called r1 and r2. The closest-bomb tracker is called BombAngle, though it holds a distance. The two signed angles in the look-at branch are signed1 and signed2. The vertical-limit getter builds a vector named lh. I want these renamed to say what they mean, and I want the camera to behave exactly as it does now.

The camera code has several locals whose names either mean nothing or mean the wrong thing. In the random region, r1 and r2 are random values in the range -1 to 1. Each is scaled by a clamped mix of the horizontal and vertical input. r1 feeds only the x screen coordinate and r2 feeds only the y coordinate, so randomX and randomY describe them directly. The worst case is in the auto-target search. BombAngle starts at 180 and is compared against BombDistance, which is a Vector3.Distance between the closest enemy and a health object. Anyone reading it would think it is an angle, like cloasetAngle just above it. It is really the running minimum distance, so I am calling it closestBombDistance.

In the look-at-target branch, signed1 is the signed angle around Vector3.up and is subtracted, halved, from rotateHorizontal. signed2 is measured around Vector3.right and is added, halved, to rotateVertical. Naming them signedHorizontal and signedVertical makes that pairing obvious. The vertical-limit getter builds a Vector2 called lh, which reads like "limited horizontal" even though the getter returns a vertical limit. It falls back to LimitedVertical and uses the LimitedVerticalTop and LimitedVerticalDown transforms. lv fits.

I am keeping this to pure renames. Other things are tempting: the misspelled cloasetAngle, cloasetBomb and cloasetEnemy, the deprecated UnityEngine.Random.RandomRange call, and BombDistance, which is only reassigned inside the loop. I am leaving them all, so the change stays behaviour-neutral and easy to review. The cloaset names may also be used more widely in the search, so renaming them deserves its own pass. I am also not touching the starting value of 180 for closestBombDistance. It is odd as a distance cap, since any bomb farther than 180 units from the enemy will never be picked. Changing it would alter targeting, and that is not what this task is about.

Every rename is to a local variable inside a single method or getter, so nothing outside the file can depend on these names. I still need to check that each new name does not collide with an existing field or local in the same scope. I also need to replace every use of each old name: both declarations and the clamp expressions for x and y, both the comparison and the assignment for the bomb distance, and both component writes plus the return in the getter. If I miss one, the compiler will catch it. A clash with a field could shadow it silently, though, so a field named randomX or lv would be the case to watch for.

Behaviour should be identical. A test, or a quick play-mode check, should confirm three things. With the same inputs the ray origin coordinates stay clamped to the screen. Auto-targeting still picks the health object nearest to the closest enemy and sets FoundAutoTarget. The vertical limit getter still returns the negative angle to the down transform as x and the positive angle to the top transform as y.